The chart control cannot be created directly with a chosen number of channels, so hosts and tests cannot set one up with its buffers and visible range ready. Constructing a chart for N channels (up to 32) should give a control that works straight away.

The control keeps its configuration in _setup, per-channel sample buffers in _databuffer, X values in _Xvalue, and the visible range in _minx, _maxx, _miny and _maxy. I want a constructor that takes the channel count. It builds a CHART for that count, one CHANNELDATA per channel sized FIFOMAX, and an X array of the same length. It then copies the configured range from _setup into the visible range, so the first paint and later AddData calls start from that range. The count is capped at 32 because the colour and visibility arrays have that size. I document the cap rather than checking it.

Order matters. InitializeComponent sets the Size, and a Size change triggers a paint that reads _setup, so I call it last. The new tests build charts with one or two channels and resize them, which covers this. They also cover scope restart, interleaved block data, autoscale, range rules and XY mode.